The BelviLix sources carry many `using` directives that no longer do anything. Some point at Welvidor namespaces the code doesn't use, like the view, progress-event, localization and electrical-design UI ones. These add noise and analyzer warnings, and they tie files to assemblies that aren't needed. The import lists should be trimmed so they show the real dependencies.

This file's header imports several Welvidor namespaces that nothing in the body seems to touch: `RevitAPI.View`, `RevitCommonAPI.AutodeskAPI`, `RevitCommonUtils.LocalizationManager`, `RevitUIAPI.ElectricalDesignUI`, `RevitAPI.ProgressEventArgs`, `RevitAPI.Element.PE`, and the `CommonLocalizatioManager` namespace with its odd spelling. I'll keep the ones the code plausibly uses: Autodesk DB, `RevitAPI.Element`, `RevitCommonUtils`, `BelviLix.Interfaces` and `BelviLix.BOMnQpd`, plus the System ones. Only these directives change; the code itself stays as it is.

The main risk is extension methods. If a member is an extension method defined in one of the dropped namespaces, the file stops compiling. So I'll rely on a full build rather than the IDE's unused-import hint alone. I'll also build every Revit-version configuration, because conditional `#if REVIT_...` blocks elsewhere can hide usages. The same cleanup applies across many other files. In a couple of them, the trace helpers now come from `BelviLix.Interop.Utils`, and I still need to confirm the types used there exist in that namespace. The test is simply that every configuration compiles cleanly and behaves the same.